Several parts of the codebase use vague or throwaway local names such as `stuff`, `temp`, `phy`, `mod` and `value`, and one region header is misspelled. This makes the loading and update code hard to follow. Rename these to descriptive names without changing behaviour, so the code is easier to read and maintain.

In the pilot loader, the array holding each tab-separated line of Pilots.txt is called `stuff`. The loop skips the header line, then reads lines until the first field matches `filename`, and assigns `name`, `faceTexPath` and the three `#`-separated sound lists from fields 0 to 4. The name says nothing about what the array holds. I'm renaming it to `split`, the same name I'm using in the weapon loader and the achievement reader, so the same read-and-split pattern reads the same way in each place.

This is purely a rename, so the field indices, the `Split` separators and the `Close` call stay exactly as they are. Existing quirks stay as they are too, such as `ReadLine` returning null when no pilot name matches. The other files in the same pass need matching edits: `temp` becomes `active` for the active mission index, the debris values get names matching the `Debris` parameters, `Fire`'s parameter becomes `enemy`, and the region typo is fixed. A test only needs to confirm that loading a known pilot still fills every field the same way.